The WPF sandbox can only reach the SRS global service's read-style calls (compatible device list, master volume level, peak meter values, audio-idle state) synchronously or through the raw Begin/End pair. UI code that wants to ask for these values without blocking the dispatcher has no completion event that delivers the typed result, so it must hand-roll callback plumbing for each call. I want these four queries usable in the usual .NET event-based async style: start the call, get a completed event whose result is correctly typed and which reports errors and cancellation, matching what the other audio service proxies are getting.

Right now the SRSGlobalWCF namespace defines the service contract with both synchronous and AsyncPattern operations. For example, EndGetIsAudioIdle returns a bool under the message parameter name bIsIdle. Nothing in this file gives the event-based async style a way to carry a typed result back to a completed handler. Callers on the WPF side have to use Begin/End directly and marshal back to the UI thread themselves. That is awkward for frequently polled values like the peak meter.

I'm adding one AsyncCompletedEventArgs subclass per value-returning query: GetSRSCompatibleDevices, GetMasterVolumeLevel, GetPeakMeter and GetIsAudioIdle. Each stores the object[] results it is handed and exposes a Result property. That property calls RaiseExceptionIfNecessary first and then casts results[0] to the operation's return type: string, int, int[] and bool respectively. I'm matching the attribute and layout style already used in this file, and the same style is going into the BeldaTro proxy for its gain and TruSurround getters, so the proxies stay consistent. Hand-written Task wrappers around Begin/End would be a second idiom sitting next to the existing one, so I'm not using them.

Edge cases come mostly from the base class. If the call faulted or was cancelled, reading Result throws rather than returning a stale or default value, and handlers must check Error or Cancelled first. For GetPeakMeter the cast yields an int[] that may be null if the service sends nothing, so consumers should guard it. The value-type casts assume results[0] is populated. The completing code must always pass the unpacked return value at index 0.

These classes are only useful once the client class exposes the matching XxxAsync methods and XxxCompleted events that build them. That wiring still needs a look to confirm it exists or gets added alongside. A test should construct each args type with a known result and confirm Result returns that value with the right type. It should also check that Result throws when an exception is supplied, and throws when cancelled is true.